The drag-and-drop game's sizing and anchoring math is cluttered with explicit float casts on values that are already floats, because a sprite's rect width and height are floats. These casts hide the actual arithmetic and make the code harder to read and review. The same cleanup is wanted in the star-fill calculation of UnitStars. Behaviour should stay exactly the same.

In CDragAndDropGame1, the spawned item size is the sprite's rect width and height divided by the background sprite's rect size, then scaled by the background RectTransform's rect size. In AnchorImageToParent, aPos is normalized by the parent sprite's rect, with y flipped as (height − y) / height, and the child's size is taken as a fraction of the parent's rect. Every operand is already a float (Rect fields and a Vector2), so each (float) cast does nothing. They make the formulas harder to read and suggest an integer division that cannot happen. I drop them and leave the expressions and their order as they are. The results do not change, including the zero-size edge cases, which behave the same with or without the casts.

In UnitStars, n and _max are probably ints, so some cast is needed there, otherwise the division would be an integer division. There I only remove the redundant outer cast and keep (float)n / (float)_max. No broader refactor is needed. A useful check is that the spawned sizes, the anchors computed by AnchorImageToParent, and the fillAmount stay the same before and after, for example with a parent sprite whose size is not a whole multiple of the child's.